The toolbar button on the device binding navigator is named editTolStripButton. That is a typo, and it also gives no hint that the button edits devices. The form already has a separate editToolStripButton, so the two names are easy to mix up.

The button's name and its click handler should read clearly as the device edit button. The UI tests find the button by its control name, so they must use the new name. The behaviour should stay the same: the button and its handler do what they do today.

In the designer code, the device binding navigator holds a ToolStripButton in the field editTolStripButton. The button is created, added to bindingNavigator's items after bindingNavigatorDeleteItem, and its Click is wired to editTolStripButton_Click. That handler reads the current device row through GetCurrentDeviceRow. The localisation code sets the button's Text from pw_Edit, on the line right next to the one for editToolStripButton. The misspelling sits one letter away from an existing, correct name, so it is a real hazard.

I am renaming the field to editDeviceToolStripButton and the handler to editDeviceToolStripButton_Click. I could have just fixed the spelling to editToolStripButton, but that name is already taken, so fixing the typo alone would clash. Adding "Device" makes the name unique and matches the deviceBindingSource the navigator is bound to. This is a pure rename. The button's place in the Items array, the binding source and the handler's body all stay as they are.

The same rename has to reach every reference. In this designer file that means the constructor line, the Items array entry, the Click wiring and the field declaration. In the code-behind it means the method name, the other method that calls it directly with (sender, e), and two comments that point to it as the place where the GID and reserved-label rule is defined. The localisation assignment changes too. The test that finds the button with Ui.Click(Ui.Full, "editTolStripButton") depends on the control name, so it must use the new string. After the change, that test should still click the button and find that the device with MAC 001122334455 now has GID 2. If the designer name or the test string were missed, the lookup would fail, so that test is the check that the rename went through everywhere. I should also search the project for any other leftover "editTolStripButton" text.